On the receipt/payment detail screen, a new receipt opens with its date box empty. Picking a day from that box's calendar does not work: the box stays blank, or does not take the picked day, so the receipt ends up without the date the user chose. Picking from the calendar of an empty date box should show the chosen day as yyyy-MM-dd and make it the receipt's date, the same as typing it in. Separately, the tests that still pick the yuan by the old "RMB" code need to use "CNY" to match the currency codes the application now uses.

The date box on RecPayDetail, "dtDate", is a DXDateEdit. It holds a DateTimePicker as a child control, and the rest of the form reads and writes the date through the edit's Text as a yyyy-MM-dd string. A new receipt starts with an empty Text. To show that as blank, the edit probably gives the inner picker a blank custom format. When the user then picks a day, the picker's Value changes, but nothing puts the yyyy-MM-dd format back or copies the new value into the edit's Text. So the box still looks empty and the form still reads no date. I need to confirm this in DXDateEdit before I change anything.

The fix belongs inside DXDateEdit, not in RecPayDetail. The blank state and the picker both belong to the edit, and any other form that uses DXDateEdit with an empty start has the same problem. When the picker's value changes, the edit should put the custom format back to "yyyy-MM-dd" and set its Text to the picked date in that format. Text stays the single source the forms already use. Adding a second "has value" flag alongside Text would make every caller check two things, so I won't do that.

One edge case matters. If the picked day is the same as the value the picker already holds behind the blank display (often today), ValueChanged may not fire at all. I should check whether the edit also needs to react when the calendar closes or when the blank state is cleared, so that picking today still fills the box. Clearing the box must still go back to blank, and setting Text by hand, as the save test does with the server date, must keep working.

The currency tests pick the yuan as "RMB". The currency data and CurrencySelect probably now use "CNY", so the save test and the CurrBalanceAmt test need to use "CNY" in the currency select and in the rows of the related-project lines. The expected split of 600, 0 and 400 should not change. The P2 row still has a different project currency (HKD), so it should still get nothing.

The new test should open an Add RECEIVE RecPayDetail and find the single DateTimePicker inside "dtDate". It first checks that the Text is empty. Then it sets the picker's Value to a clearly non-today date such as 2026-12-10, and checks that the edit's Text becomes "2026-12-10" and that the picker's CustomFormat is "yyyy-MM-dd" again. That covers both what the user sees and what the form reads when it saves.